The leader screen's logic is full of bare numbers, and so is the code around it: enemy race subtypes (1 through 5), communicator channel 2, ally order codes 1 and 2, and a 0 passed as the role in the constructor. Readers have to guess what "subtype 3" or "case 2" means. The client code that sets ally orders and the leader view that reads them back have to agree on those numbers, and nothing ties them together. The numbers should be replaced with meaningful names shared across files, and gameplay must not change at all.

LeaderView branches on raw integers throughout. Surrender handling tests GetSubtype() == 3. Taunt and bluff odds depend on subtypes 2, 4, 3 and 1. The "truly peaceful" path checks subtype 5. The attack prompt goes out on communicator 2. The ally acknowledgement switch matches GetLastOrder() against 1 and 2. The base constructor gets 0 in the role position, even though the same call already passes RoleSelection.Select.LEADER. The client sets comms orders with the same literals, SetCommsOrder(1) and SetCommsOrder(2). The only link between the writer and the reader is that both sides happen to use the same numbers.

I want named values that every file can refer to. The race subtypes belong on EnemyObject, because the race comparisons in the mission generators and the client already sit next to it. The ally order codes belong on LeaderView, since that is where they are interpreted, and the client can reference them from there. The role index belongs on AwayTeamGame. An enum would be tidier, but GetSubtype(), GetLastOrder() and SetCommsOrder() all deal in ints, and I want to leave those signatures alone. Plain int constants let the switch keep working with case labels and change no types.

The hard rule is that every name must equal the literal it replaces. The race constants have to be 1 for Ximni, 2 for Kralien, 3 for Arvonian, 4 for Torgoth and 5 for Skaraan. The defend order must stay 1 and the attack order 2. AwayTeamGame.LEADER must be 0. COMMUNICATOR_NATIVE needs a look to confirm it is 2, because the "Select enemy to attack" prompt is currently sent on channel 2 and that has to stay the same. The mission generators check ranges such as ship_race < 2 || ship_race > 5, so their bounds have to move in step with the race values. The random race draw uses 6 as its multiplier, so whatever name replaces it must still be 6. Console subtypes, the map index 100 and the packet type numbers are getting the same treatment in other files, so I will keep the naming consistent across all of them.

Behaviour should be identical, so the tests should pin it down directly. An order set through the client's case 5 path should make the leader view print "Defending selected target", and the case 6 path should print "Attacking selected target". Kralien and Torgoth enemies should always accept a taunt, because their threshold is 0. An Arvonian that is ready to surrender should still take the native-shot branch. Checking that each new constant equals its old literal would catch any drift.